In RefreshScore, the local that holds the selected difficulty definition is named `e1`. This sits right beside `e`, the per-entry-group selection, so the two are easy to mix up. The variable should get a name that says what it holds. Scoring behaviour must not change.

RefreshScore starts the score at zero. It fetches the current selection for group 1 from MonsterIntrudeChooseGroup and the current event definition for the server local date. As the comment there notes, it only sums anything when both are non-null. Then it looks up the chaos boss define using the selection's id and the event's worldBossGroup, and walks def.entryGroup, putting each group's selection into `e`. The name `e1` suggests it is just another entry in that loop. In fact it is the difficulty choice that decides which boss define is read.

I am renaming it to `difficultyDef` in its declaration, the null check and the GetChaosBossDefine call. I'm leaving the literal group index and the loop as they are, because this is a readability pass and not a restructuring. The same kind of renaming happens elsewhere, for example `fightParam2` becomes `threeTeamParam`. Nothing here changes at runtime. A test, if anyone wants one, only needs to confirm that the score stays the same for a given selection.